When a CustomButton has an image for its current state, it clears its whole area to the parent's background and draws only the image plus centered text. The button's own border, face and focus cues vanish, so image buttons look unlike normal buttons. State images should instead be drawn over the normal button rendering.

Today OnPaint takes CurrentImage. If that is null, it calls base.OnPaint and returns, so there is a plain button. Otherwise it clears the graphics to Parent.BackColor (or BackColor when there is no parent). It then draws the image stretched to ClientRectangle or centered at its natural size. Last, it draws Text itself with TextRenderer, centered. Because of the clear, the standard button chrome never appears once an image exists, and the hand-drawn text ignores TextAlign and the other base text handling.

The plan is to call base.OnPaint first, unconditionally. That paints the full standard button, text included. Then, if there is an image, it goes on top. This removes the clear, and it removes the manual text drawing, because the base already draws Text and drawing it again would double it. The early return for a null image stays, now only skipping the overlay. The class summary should say the images go over the plain button.

One edge case: a stretched image will now cover the base text and face, and that is expected. A test should check that the button border still renders around the image and that text is not drawn twice.